When copying scenario data into the new dataset, a record that fails to copy (an employee stock option or grant, a financial goal, a capital accumulation calculation or its age changes, or a risk list entry) is logged, but whatever it had already put into the destination table stays there. That half-written data can then affect the records that follow and whatever is saved afterwards. A failed record should leave no trace in its destination table. It should still be logged as it is today, and the copy should carry on with the rest of the records.

Each copy routine wraps the work for one source row in a try/catch. The catch calls LogError with the exception message, the scenario's contactRefId, the scenario id, the record id and the table name, then moves on. For stock options there is a nested loop. A failing grant is logged with its own id and the remaining grants of the same option are still copied. A failing option skips all of its grants. The second risk list block has no source record and logs the empty GUID. None of these catches clean up the target table in TPSContext.TPSdata, so a row that was added or partly filled before the exception stays in the table as a pending change.

The fix is to roll the target typed table back at the start of each catch, before logging. That means Scenario_EmployeeStockOptionGrant, Scenario_EmployeeStockOption, Scenario_FinancialGoal, Scenario_CapAccumCalc, Scenario_CapAccumCalcAgeChange, and Scenario_RiskList in both of its blocks. I am calling RejectChanges on the table rather than removing one row. When the exception fires, the new row may not exist yet, may already be in the table, or may be only partly assigned, and the catch does not reliably have a reference to it. RejectChanges handles all of these cases with one call. Logging and the continue-on-error flow stay exactly as they are.

The trade-off is scope. RejectChanges undoes every uncommitted change in that table, not only the failing row. If rows copied earlier in the same loop have not yet been accepted or saved, they would be discarded as well. I still need to check where AcceptChanges or the save happens relative to these loops, so that one bad row does not wipe out good ones. The option/grant nesting needs the same check. When an option fails after some of its grants were added, only the option table is rolled back, so I should confirm that no grant rows can be pending at that point. I should also confirm that the failing row in each case is not one that existed before the copy started, since rejecting would revert an existing modified row to its original values.

A test should force an exception for one row in a table, for example a grant among several for one option. It should then check three things: the destination table has no pending row from the failed record, the following records are still copied, and LogError receives the same arguments as before, including the empty GUID for the risk list case. A second case should check that rows copied successfully before the failure are still present afterwards.